When the Gum-Gum Gatling speed-line particles play, Unity logs the error "Particle Velocity curves must all be in the same mode". The velocity-over-lifetime setup for the streaks should stop producing that error while keeping the streaks' motion unchanged, so the log stays clean and the effect is trustworthy.

The speed-line particle system enables velocityOverLifetime in local space. It gives x and y a single-constant MinMaxCurve of 0, but z gets the two-argument MinMaxCurve(-48f, -36f), which puts z in random-between-two-constants mode. Unity needs all three velocity axes in the same curve mode, so this mismatch is what raises the "Particle Velocity curves must all be in the same mode" message. The mismatch probably also keeps the z range from behaving as intended.

I'll fix it by building x and y with the two-constant constructor too, MinMaxCurve(0f, 0f). That leaves x and y at zero and keeps the random -48 to -36 z spread. Collapsing z to one constant would also make the modes match, but it would lose the per-streak speed variation. I'll add a short comment explaining why a 0-to-0 range is there. The gatling test should assert that the output never contains that error string, next to its existing checks that the speed lines stop.